The controller interaction entries list each subject a controller type answers for an interaction type. They cannot say who speaks the subject, so every entry reads as something the pilot says. We need to mark controller-spoken subjects apart from pilot requests, with the pilot as the default.

Today the interaction class in modGlobalSpeech holds only CtlrType, InteractionType and Subject. Controller.CreateControllerPhrases fills the list and GetControllerInteractions picks from it. Nothing tells a pilot request apart from a controller transmission. I considered a Boolean such as IsControllerSpeech. I prefer a small enum, MessageDirection, with PilotToController and ControllerToPilot, declared next to the SST_ constants so the rest of the speech code can use it too. It reads more clearly at call sites. I am giving the new MsgDirection property an initializer of PilotToController. Existing entries are built through the parameterless constructor or with property setters, and they keep meaning what they mean now without being touched.

The code that builds controller phrases still needs a look. Any subject the controller actually says should set ControllerToPilot. Lookups in GetControllerInteractions may need to filter on direction. A test should confirm that a newly created entry reports PilotToController, and that an explicitly set direction survives being picked up by GetControllerInteractions.